In the 2D geometry helpers, the angle property on the direction-like type is called `Radians`, which reads oddly at call sites. It should be named for what it represents. Also, a `Rect` can only be built from a corner plus width and height. Callers holding bounding-box min/max points want to construct it from those points directly and read the min/max corners back.

The direction type stores `mRadians`, computed as zero when the direction is near zero and otherwise from `ToRadiansAngle`. It exposes that value through a property named `Radians`. I am renaming the property to `Angle` and keeping the stored field and its meaning. Every caller of `Radians` elsewhere in the project needs updating, and I still have to find those.

`Rect` stores X, Y, Width and Height. Y is the top edge, so the box spans from Y − Height up to Y. I am adding a constructor from two vectors that maps `min.x, max.y, max.x - min.x, max.y - min.y` onto the existing constructor. Min is returned as (X, Y − Height) and Max as (X + Width, Y). This chains to the existing constructor instead of copying its field assignments. I do not validate min ≤ max, so swapped arguments give negative sizes. A test should check that Rect(min, max) round-trips through Min and Max exactly, including negative coordinates.